When a download is cancelled from another thread while `ReadFile` is blocked waiting for it, the read should end promptly and fail as a cancelled transfer, with a `SyncException`. The same should hold for an upload. Today the waiting call re-reads shared device state after it wakes, so it can pick up the wrong transfer's outcome or none at all. Callers need one predictable failure they can handle when they cancel a sync.

`ReadFile` and the upload method store each new `FileDownloaderUploaderHelper` in a field (`_downloadHelper` or `_uploadHelper`). They start monitoring, launch the async call and block on the handle. After the wait they read the field again to get `Result`. The field is shared device state. While the call is blocked, another thread can write to it, for example a second transfer on the same device, and the cancel path probably touches it as well (that still needs a look). The waiting call would then read a helper it never started, with a result that is null or belongs to another transfer. Now that the helper's `Cancel` fills in a cancelled result when none exists, the waiting call must read that exact helper to see it.

I'll keep assigning the field, since cancelling probably reaches the running helper through it. Each method will also hold its own helper in a local variable and use only that for `StartMonitoring`, the completion callback and `Result`. A lock around the transfer is another option. It is heavier, though, and a cancel could end up waiting behind the very wait it is meant to release.

If the cancel comes before the transfer ends, the result is now a cancelled, unsuccessful one, so the existing check on `EndedInSuccess` throws with its message. The null check stays as a guard. The upload path gets the same treatment through `ThrowOnWebClientError`. A test should point the download at a server that accepts the connection and never answers, then cancel from another thread. It should assert that the reading thread finishes within the join timeout and that what it threw is a `SyncException`.